The shim class for Steema.TeeChart.Functions.Performance does not build. Its property setters for the Calculate and Description shims (instance and all-instances) and for the two constructor shims hand the replacement delegate to ShimRuntime.SetShimPublicInstance under argument names that the method does not accept. Because of this, no test can shim Performance at all. The shim setters should compile and still register each delegate against the right method: Calculate, Description, the parameterless constructor, or the constructor that takes a Chart. Tests that replace these members can then run again.

Each setter in this shim class calls ShimRuntime.SetShimPublicInstance with named arguments only. It passes the delegate, the instance type (Performance), the instance (this.Instance, or null for the all-instances and constructor shims), the method name, and then the return and argument types. The delegate is labelled `func:` in the Calculate and Description setters and `action:` in the constructor setters. The two labels cannot both match the same parameter of one method. Probably neither matches, and a named argument with no matching parameter is a compile error. So these setters, not the registration logic, are what keep the file from building.

The least invasive fix is to pass the delegate by position. It is already the first argument, and C# allows named arguments after a leading positional one. So instanceType, instance, methodName and the rest can keep their labels, and those labels still document the call. I will not rename the labels to guess the real parameter name. I also will not switch every argument to positional, because that loses the readable names for no gain. For the instance shims the value still goes through FakesExtensions.Uncurrify, so the delegate type is still inferred from the property's type. Nothing about which method gets matched changes.

Several other shim files in the same fakes set need repairs for related build breaks. Aspect and ChartFont now live in Steema.TeeChart.Drawing, so the delegate types, the Uncurrify type arguments and the typeof entries in Graphics3D and Graphics3DHotSpot must name those types. The unused Steema.TeeChart.RunTime using goes. In DrawLineItem the Uncurrify calls get explicit type arguments. The remaining generated shim files probably have the same `func:`/`action:` pattern and still need a look.

A test should check that each Performance shim still hits its intended target. A Calculate shim receives its arguments in the order Series, Int32, Int32. An instance Description shim affects only the shimmed object, while the all-instances one affects every Performance. The two constructor shims stay distinct, because the one that takes a Chart is told apart from the parameterless one only by its argument types.